There is no test today covering what happens to soldiers after rehab when the rehab table decision sends one to headquarters and releases another from duty. We want a scenario test showing the full outcome. The soldier sent to HQ should walk to the train station and leave with the train, and the player should get military drafts in proportion to that soldier's combat power. The released soldier should stay alive, become a civilian, and raise global morale in proportion to combat power. Without this, regressions in the post-rehab flow go unnoticed.

The test class already sets up small levels with a staff lodging and worker buildings, runs simulated minutes and checks what actors do. Nothing in it walks a soldier through the end of rehab and into the headquarters or release path. That path crosses several systems: the rehab state timer, the PostRehabDecision param modifier holding a RehabTableManager.CardBoxType, the train station building, resource-creation events for drafts, and the globalMorale metadata. A regression in any of them would otherwise slip through unnoticed. So the need is coverage, not a production fix. I add no game code, and if the test fails I look at the behaviour code, not the test.

I build a lodging, a rehab tent with two worker slots, and a train station with BehaviourType.Null and two worker slots. A nurse is assigned to the rehab tent so rehab can go on. I make two soldiers without traits, since traits could change stats or behaviour. Each gets a short "rehab" state of 10 and a PostRehabDecision of HQ or ReleaseFromDuty, and each enters the tent as a Patient. I work out the expected combat power the same way the game probably does, clamping between 1 and combat_power.upgrade_max_int. Otherwise a soldier at 0 CP, or one above the cap, would make the exact equality checks fragile. I set globalMorale to 500 so the morale change can be measured from a known base. I count drafts by listening to Events.Gameplay.Workers.OnResourceCreationProgress for "military_drafts" and summing. I chose this over reading a stockpile so other draft sources don't muddy the count.

Time is simulated in 5-minute steps, up to 12 steps, and stops early once the HQ soldier's health falls to 0. Health reaching 0 seems to be how leaving by train shows up, though I should confirm that in the station behaviour. Each step I log rehab state, current behaviour, the containing actor, position, health, civilian flag, drafts and morale, so a failure can be diagnosed from output alone. Stopping early matters: if I keep running after the train leaves, the released soldier might drift into other behaviours.

The assertions check that the HQ soldier is gone (health ≤ 0) and ended within 6 units of the station. That confirms they left by train and didn't just die on the spot. Drafts must equal cpHQ times sending_soldiers.drafts_per_cp_int. The released soldier must be alive and ConsideredCivilian. Morale must equal 500 plus cpReleased times sending_soldiers.morale_per_cp_int. These exact equalities also catch a reward paid twice or paid to the wrong soldier.